The captcha helper has three problems. When a caller asks for an image with interference lines or noise turned off or on, that choice is ignored. Every image it draws leaks pens, fonts and brushes, so a busy site slowly runs out of GDI handles. And the digit string is built from whole random numbers glued together and then cut to length, which skews which digits appear. The helper should honour the line and noise options, release every drawing object it creates, and build codes of the requested length with each digit drawn on its own.

The entry point that makes a code and returns its image calls `MakeSecurityCodeImage` with only the code string. It has `SecurityCodeLine` and `SecurityCodeNoise` available, but never passes them, so the image routine draws with whatever it falls back to and the caller's choice is lost. The fix is to pass both flags through. I still need to check that the overload taking all three arguments is the one I mean, and not some other signature that happens to match.

Both drawing routines create GDI+ objects inline and never dispose them. In the first routine, a fresh `Pen` is created for each noise pie, each character gets its own `Font f` and brush `b`, and another `Pen` draws the red border. The second routine does the same with the Silver line pen, the `Font` and the `lgbr` gradient brush, and the Silver border pen. The finalizer will clean these up in the end, but only when it runs, and under load that lag is enough to exhaust handles. Where the pen is only an argument to one draw call, I wrap it in a `using` block so it is scoped to that call. `f` and `b` are created earlier in the loop body, and `Font` and `lgbr` earlier in the try block. Reshaping that code to fit `using` would disturb more than I need to, so I call Dispose right after the `DrawString` that uses them. If `DrawString` throws, those objects are still not freed. The existing catch records the exception, and that gap is small beside leaking them on every call.

In `MakeSecurityCode`, each step appends `NextRandom().ToString()`, which can be several digits. The loop runs until the length reaches `SecurityCodeLength`, and any overshoot is cut off afterwards. Leading digits of multi-digit numbers are not evenly spread, so the code leans toward certain digits, and a single call can fill most of the string. Taking `NextRandom() % 10` gives exactly one digit per step, so the while loop adds one character per pass and the truncation branch should no longer fire. I leave it in as a harmless guard. One edge case needs a look: if `NextRandom` can ever return a negative value, the modulo gives "-d" and a stray minus sign ends up in the code. I expect it returns a non-negative value, but I should confirm before relying on that.

Beyond this file, callers of the image routine should need no changes, because the public entry point keeps its shape. Other classes that call `MakeSecurityCodeImage` directly are probably unaffected, but they are worth a glance in case they also drop the flags.

Tests should check three things. First, generated codes always have exactly the requested length and contain only the characters 0–9, including when a negative length is given, since that is normalised with `Math.Abs`. Second, over many samples each digit shows up at a roughly even rate. Third, turning `SecurityCodeLine` or `SecurityCodeNoise` off yields an image without that layer. A stress test that generates thousands of images in a loop should also run without the process's GDI handle count climbing.